When the game closes its own socket connection, the client still reports something afterwards, as if the peer had dropped or an error had happened. A close started on our side should report nothing. Only a real close by the peer should give a disconnect.

Today `SocketClient.Close` sets `this.client` to null and calls `tcpClient.Close()` only if the client is still `Connected`. The outstanding `BeginRead` then completes. `OnRead` goes straight into `lock (this.client.GetStream())` on a field that is now null. That throws inside the try, and the catch probably posts a disconnect or exception message to the game. If we close during a pending connect, `Connected` is false, so the TcpClient is never closed at all. `OnConnect` also never calls `EndConnect`, so a failed connect would only show up later, when the stream is first used.

I'll make both callbacks return early when `this.client` is null. A null client can only mean we closed it, so that is the honest signal that there is nothing to report. This is simpler than adding a separate closing flag. `Close` will always close the TcpClient, so a connect in flight is torn down too. `OnConnect` will call `EndConnect` inside its try, so a real failure surfaces there. The test extends the existing socket test. After the peer-close case it clears `received`, connects, closes `client`, then sleeps briefly and runs `MessageCenter.DealMessage`. It then asserts that only `Protocal.Connect` came through.